When the clash view is set up, the user's existing active viewport configuration is supposed to be parked so the restore step can bring it back later, and a fresh full-window active viewport with the Realistic visual style is supposed to take its place. Today that doesn't happen reliably. When the drawing already has an active viewport, no new one is created. The one that does get created is not properly registered with the transaction. The drawing should end up with both the parked configuration and a working new active viewport.

In the viewport setup, the code first checks `vpTable.Has("*Active")`. Only if that record is missing does it build a new `ViewportTableRecord` with corners (0,0)–(1,1), the "Realistic" visual style from `db.VisualStyleDictionaryId`, and an identity UCS. After that it loops over the table and renames a matching record to "ActiveX00000". According to the comment, that parking is what the restore path relies on. The order is backwards. In a normal drawing "*Active" already exists, so the creation block is skipped, and the loop then renames the user's record away. That leaves no "*Active" at all when `UpdateTiledViewportsFromDatabase` runs. If the creation block does run, the loop probably catches the brand-new record too, since it likely matches on the name.

The fix is to park first and create second. I move the creation block after the rename loop, so the `Has("*Active")` check sees the table after the user's record has been moved aside. I also call `trans.AddNewlyCreatedDBObject(vpr, true)` right after `vpTable.Add(vpr)`. Without it, the new record is added to the table but is not part of the transaction. Reordering is better than keeping the order and trying to exclude the new record in the loop by comparing ids. The rename condition would stay simple, and "create if missing" would actually mean missing after parking.

Still to check: what happens when an "ActiveX00000" record is already there from an earlier run that never restored. I need to look at the loop and the restore path for that. While I'm here, I'll drop the unused `callback` alias, as in the sibling file. A test should cover a drawing that has a configured "*Active". After setup, "ActiveX00000" should hold the original settings, and a new "*Active" should exist with the Realistic visual style and the full-window corners.